When docx.create is given a table that names a style template's table (template "default") but supplies no rows, the output should keep the template's own header and body rows. It should not come out empty or stripped. Users lean on this to drop a template table in unchanged.

The test drives docx.create with a style template (styleId "tpl-1", plus the template and styles paths) and content that is a plain paragraph followed by a table object holding only template = "default". The template table has a header row reading "Head A"/"Head B" and a body row reading "Cell A"/"Cell B". The expected output lists the row texts in order as "Head AHead B" then "Cell ACell B". Today the create path probably treats a missing rows list as empty and clears or replaces the template's rows, so the result loses the body row or has no rows at all. The fix I want is that absent rows means "keep what the template has" rather than "no rows".

The build code still needs a look to confirm where rows get reset. An explicitly empty rows list is an edge case, and I should decide on purpose whether it differs from an absent one. The test should pin the exact row texts and their order, which shows that nothing was duplicated or dropped.